In the library editor there is no way to import elements from another library profile. A user who wants the data types or segments of a different profile has to recreate them by hand. I want an Import command on the library editor's toolbar. It should open the library picker, let the user choose a profile and pick elements in the filter selector, and then add those elements to the library being edited. The import should follow whichever tree the user last worked in: data types if the data type tree was last entered, otherwise segments.

Inside InitializeComponent, the control currently wires two trees. _treeView raises the Segment_* events on expand, select and label edit. _secondTreeView raises the DataType_* events. The toolbar has buttons for adding segments, fields and components, but nothing for importing. The control already seems to track the active library through _selectedTabLibrary and a TabLibrary_SelectedIndexChanged event. That event probably comes from an earlier tabbed layout, and right now nothing in this method updates it when the user moves between the two trees.

I'll add a toolbar button that raises ImportElement_Clicked with an ImportElementEventArgs. The args carry a SpecificationFilterType: DataType when _selectedTabLibrary is TabLibrary.DataType, and Segment otherwise. The presenter that handles this event can then open the library picker and the filter selector with the right element kind. To keep _selectedTabLibrary accurate, I'll hook Enter on each tree. That sets the field to Segment or DataType and then raises TabLibrary_SelectedIndexChanged, so listeners react just as they would to a tab switch. I'm choosing focus instead of selection because a user can click into a tree without changing its selected node. Enter covers both clicks and keyboard tabbing. I'll put the Import button first so it sits ahead of the add commands.

One edge case is the default before either tree has been entered. The conditional falls back to Segment for any value other than DataType. Another is that ImportElementEventArgs, the ImportElement_Clicked event and the resource string lblProfileEditorControl_MenuEntry_Import need to exist, or be declared alongside this. The interface the presenter binds to probably needs the event too. I still need to check that the presenter handles the import end to end and merges the chosen definitions into LibraryEditorData.SpecificationDefinition.

The test should open the library editor from the hub and focus the data type tree. After selecting ST, it should confirm the "Element Detail (ST)" label is visible. Then it runs Import, picks a second profile that defines a ZZ field, checks "Select all elements", and applies. It should assert that no dialog closed unexpectedly and that ZZ now appears in the editor's specification fields. That confirms focus drove the DataType filter and that the import reached the data.